In product maintenance, the applications tab can link one product to the same vehicle engine more than once, each link with a different suspension type. When I delete just one of those links from the grid and confirm, the other one does not stay in the catalogue: the product loses an application I never asked to remove. Deleting a row should remove only that vehicle/suspension link and leave the product's other suspensions for that engine stored. Otherwise counter staff lose catalogue data silently and parts stop showing up for vehicles they fit (issue 128).

The applications tab of frmMantenimientoProductos hosts a control, cProductoAplicacionesCatalogo1, with a grid, grdDetalle, that lists the product's rows from taller.catalogo. When a row is deleted, the user is asked "¿Desea eliminar el(los) vehiculo(s) seleccionado(s) del catalogo para este producto?" and, after a yes, the change is saved and "Los cambios se han guardado." is shown. A catalogo row is identified by codigoproducto, especificacionid, modelomotorid and tipo_suspencion_id. So one product can have two rows for the same engine and specification that differ only in suspension.

The symptom in issue 128 is that deleting one of those two rows removes both. The likely cause is that the delete path identifies the row without tipo_suspencion_id. It probably matches on product, engine and specification only, so the statement also hits the sibling row. I need to confirm this in the control's delete and save code before touching it. The data seems fine; the problem is how far the delete reaches.

The fix I favour is to carry tipo_suspencion_id into whatever identifies the row being deleted, so the delete is as narrow as the grid row the user picked. One alternative would be to block duplicate engine links with different suspensions, but that would remove a legitimate case: a product can really fit both suspension variants of one engine. Another would be to reload and re-insert the surviving rows after the delete. That hides the over-broad delete instead of fixing it and risks losing other columns. If the grid's data source lacks tipo_suspencion_id, I have to add it to the query that loads the grid, so each row knows its own suspension.

Edge cases to keep in mind. Deleting several selected rows at once should still delete exactly those rows. A row whose suspension is null, if the schema allows it, must still be matched, so an equality test against null would need care. The confirmation and save messages should stay as they are, and loading the tab should raise no dialog at all.

The test builds its own family, category, class, subclass, product and inventory row, plus a brand, model and engine in the taller schema. It then stores two catalogo rows for that engine with tipo_suspencion_id 1 and 2. It opens the product form, loads the product, selects the sixth tab and checks that the grid shows two rows and nothing was said. It then deletes the suspension-1 row with Delete(false), with dialogs answering Yes. It asserts that exactly the confirmation and the saved message appear, in that order, and that string_agg over the remaining catalogo rows for the product gives "2". That pins both that the delete still happens and that the sibling survives.